A step's machine assignment in MaszynaPozycjiSchematu doesn't point to an actual machine. Its Maszyna property is typed as another assignment of the same class. Callers need to reach the real oem.maszyna row, for example its Nazwa, from an assignment. The property should refer to the machine itself.

Right now MaszynaPozycjiSchematu.Maszyna is declared as a MaszynaPozycjiSchematu, and its own doc comment admits that it points to another assignment rather than a machine entity. So nothing can get from an assignment to the machine's name or other data. I'm retyping the property to the Maszyna entity from GalneRia.Entities.OEM, which needs that using, and rewriting the summary to say it is the oem.maszyna machine assigned to the step. Keeping a self-reference and adding a second property would leave the misleading one around, so I'm replacing it outright.

The mapping for this class probably references the property with a column name. It needs a check so it targets the machine table, not the assignment table. A test should save a Maszyna and an assignment pointing to it, reload the assignment in a fresh unit of work, assert loaded.Maszyna.Nazwa, and then clean up both rows.